Two delivery steps in Go2 misbehave today. When subject-appending is enabled and the dynamic parameter is null, the mail subject ends in a bare "_". FTP uploads that fail still get logged as successes. I want clean subjects and honest FTP success logging, so delivery logs can be trusted.

In the mail branch, when bMailSubjectAddParameter is true, the code appends "_" plus string_DynamicPara1 if it differs from "". A null parameter passes that test, so the subject ends with a trailing underscore and nothing after it. Checking with string.IsNullOrEmpty covers both null and empty. I also drop the comment that describes the old behaviour. In the FTP branch, the result text from UploadToFtp counts as success when it is non-empty and does not contain "Error". FtpManager's error messages probably use the German prefix "Fehler", so that check never matches and failures are logged as successes. I'll still confirm that prefix in FtpManager. The fix is to check for "Fehler", which matches what the uploader actually returns, and to update the comment to match.

Tests should pin down two things. A null parameter must give a subject with no underscore. A non-null parameter must still be appended as "_value". An FTP failure must not produce a success log, and a good upload to a local test FTP server must produce one.